In the leg-measurement code, a local vector is named `down` but holds `Vector3.up`. It is then negated to get the actual downward direction. The misleading name invites someone to "fix" the sign and break the drop calculation. The name should describe the value it holds.

The code sets a local `down` to `Vector3.up`. It then computes `dropL` and `dropR` as the dot product of the normalized thigh-to-calf direction with `-down`. The math is correct: negating world up gives straight down, so a leg hanging straight scores 1, matching the comment's scale. Only the name is wrong. A reader who trusts it would think `-down` points up, and might drop the negation or flip the constant. Either edit would invert the drop values for every rig.

I'm renaming the local to `worldUp` and keeping the `-worldUp` expressions. I'm not renaming it to match its use and writing `Vector3.down` directly, because that touches more code for no gain. The rename leaves the computed values unchanged, and `legLen` doesn't use the variable. I still need to check that nothing later in this method refers to `down`. No new test is strictly needed, but an existing one should still give `dropL` of 1 for a vertically hanging leg.